Several methods in the game framework use terse or misleading local and parameter names (str, str2, strs, ss, sss, b, a, le, and a coroutine called UploadConfig that actually downloads a config). This makes the save/load and step-tracking code hard to read and review. Names should say what the values hold, and gameplay and saved data must not change.

Here, Start reads the "SaveScene" preference into str, splits it into str2, and passes the two parts to GameController.LoadMain, falling back to "K2","K2" when nothing is saved. SaveStep takes a parameter strs, though it is one step name that is added to finishSteps only if missing. I am renaming these to savedScene, folderAndName and step, which match what the values are. The logic stays the same: same preference key, same split on '/', same duplicate check, and SaveDataToJson is still called. A larger rework of the save format would be a separate task. This is about readability only.

The same cleanup covers the related files. In the dialogue trigger, the local name becomes toolName. That lets the PlayerPrefs key use the component's own name in place of gameObject.name, which should probably give the same string. I still need to confirm that the script is a component on that object. The path split locals become segments and lastSegment. CheckStep's b and a become allReached and step. UploadConfig becomes DownloadConfig, and PlayGame's le becomes level. I need to update any other callers of the renamed coroutine. Tests should pin down that a saved "folder/name" still loads the same scene, that SaveStep still keeps one entry per step, and that dialogue read-once keys are unchanged.